In the popup view models, several parameters and locals have vague names such as num, flag, c and list. In SetButtonText, the int parameter doesn't say that it picks a button position. Renaming these to descriptive names makes the popup code easier to read, with no change in behaviour.

SetButtonText takes a StringProperty, an int called num and an optional text. If CurrentButtons.Length is less than or equal to num, it sets the property to an empty string so the view can hide that slot. Otherwise it uses the custom text, or falls back to DialogHelper.FetchButtonTextByResult for CurrentButtons[num]. The name num hides that the value is a zero-based position into CurrentButtons, and the calls that pass 2 for the third button's text only make sense once you know that. I'm renaming it to buttonIndex and leaving the bounds check, the fallback and the empty-string case exactly as they are.

The method is protected virtual, so overrides may exist. Renaming a parameter doesn't break an override, but any caller that passes num by name would stop compiling, so I still need to search for those. The same clean-up covers the neighbouring popups: c becomes notesCmd, flag becomes active, and num and list become index and rankCheckers. Existing tests should pass unchanged, including the case where there are fewer buttons than slots.